The simulator's user-interaction classes, the error-collecting one and the message-box one, no longer match the interaction interface in the shared desktop abstractions library, so the simulator does not build against it. They need to match that interface so the simulator compiles, with each class still behaving as it does today.

Right now the error-collecting class exposes three Request overloads. The text-and-caption overload stores only the text in lstErrors, dropping the caption, options and image and storing duplicates again, then returns UserInteractionResult.OK. The typed-data overload and the choice overload both throw NotImplementedException. The choice overload takes an optional ownerwindow placed before a params array, so a caller who wants to pass choices has to give the owner by position. The shared interface probably names these members Present, and for choices it probably wants one overload without an owner and one that takes the owner first.

I will rename the methods and split the choice method in two. The owner-less overload will forward to the owner-first one with null, so only one body holds the logic, and that body still throws. MessageBoxUserInteraction needs the same changes, and every caller has to move from Request to Present. A test should check that Present on the collector records the text and returns OK. It should also check that a call with three strings binds to the owner-less choice overload and not to the owner-first one.